When no image is loaded yet, a window/level drag on the viewer crashes it. So does a drag after a download fails. An 8-bit ARGB image does not get the colour shader that RGB images get. When the renderer switches to an image that no texture handles, it can still draw from a texture that has already been freed. The viewer should stay stable and draw correctly in all of these cases.

In DeltaChanged the renderer checks only !IsScaling and CanChangeWL before it moves the window center and width from Image. If a touch drag arrives before any image is loaded, or after Load(null) has emptied the renderer, Image is null and the handler throws. Checking Image for null at the top of the handler is the cheap fix. Pinch has the same gap elsewhere: OnScaleBegin dereferences DicomRenderer.Image. That handler should decline the gesture when there is no image, so that IsScaling is never left set. A test should create a renderer with CanChangeWL on, send a down and then a move with no image loaded, and expect no exception.

When a new image is loaded, the shader is picked by BitsAllocated and PhotometricInterpretation. For 8 bits, only RGB selects UnsignedByteThreeComponentShader, so ARGB falls through to the other branch. I'll let ARGB select that shader as well, though its channel layout still needs a check. The old texture is freed with DeleteTexture, but the field keeps pointing at it. If the new image matches no texture class, Render would then use a deleted texture. Setting Texture to null after deleting it means nothing is drawn in that case.